Several forms call `.ToString()` on values that are already strings, or that string concatenation converts anyway. The Cv-by-travel lookup here is one case: the travel value is handed to the two `TravelPercentForCv_C` queries this way. This clutters the code and makes each call look as if it does some conversion. The calls should be dropped across the project, and the queries, item descriptions and comparisons must come out exactly as they do now.

The block builds two queries. It finds the nearest point at or below `sTravelVal` by descending `SrNo`, and the nearest at or above by ascending `SrNo`, both filtered by `CvCurveID`. It fills `dt3` and `dt4` from them. `sTravelVal` carries an "s" prefix and is probably a string. Even if it is not, concatenating it into the SQL text already calls its `ToString`, so the explicit call adds nothing to the text sent to `FillDataTable`. I'm dropping the call and keeping every other part of both statements, and the `dt3`/`dt4` handling after them, exactly as it is.

The same pattern sits in other forms: the matching travel lookups, the rated-Cv split, the `ItemDescription` assignments, the `sRetMsg` row conversion and the UOM checks. I'm clearing those in the same pass so the code reads the same way throughout.

One difference is worth checking. If `sTravelVal` could ever be a null string, the old call would throw, while concatenation would quietly insert an empty value. It is probably always set by this point, but I'll look at where it is assigned. A test should build both statements for a few typical travel values and check that the SQL text is identical to before.